The Android notification resources are being reorganized. The string resources for the contest reminders and the winner announcement move from the old lowercase, snake_case names to a feature-prefixed naming scheme. The notification small-icon drawable is also being renamed. The notification service still refers to the old resource identifiers, so it will no longer build against the updated resources. The reminder, starting-now and winner notifications need to keep showing the same kind of title, text and icon under the new resource names.

The service builds three reminder notifications, each through CreateReminderNotification, and only when App.IsInForeground is false. "Starting soon" currently passes notification_title_time_to_play and notification_text_count_down. "Starting now" passes notification_title_event_started and notification_text_event_started_now. The winner announcement passes notification_title_winner_announcement and notification_text_winner_announcement. The shared builder sets the small icon to Resource.Drawable.ic_notification. Once the resource files use the new names, Resource.designer no longer generates these old identifiers, and every one of these references breaks at compile time.

I'm only updating the references. The starting-soon pair becomes EventReminderNotification_StartingSoon_Title and _Text, and starting-now becomes EventReminderNotification_StartingNow_Title and _Text. The winner pair becomes WinnerAnnouncementNotification_Title and _Text, and the small icon becomes notification_small_icon. I'm not changing the sounds, the notification IDs, the time handling or the flags passed to CreateReminderNotification. I considered keeping the old names as aliases in the resource XML, but that would leave two names for one string and put off the cleanup.

The other half of this has to land alongside: the strings.xml entries in every locale, and the drawable files across all density folders. Those still need a look, so that no locale falls back to the default language or is left missing a key. I should also search the rest of the project for any remaining uses of the old identifiers. A test would confirm that each of the three notifications resolves its title and text to the expected localized strings and carries the renamed small icon. In practice a clean build plus a manual trigger of each reminder while the app is in the background probably covers it.